The generated base for the ProcedureEdit controller is spread over several partial files, and these files have built up unused using directives and protected fields. The fields stand for table, row and cell elements of the edit page, and nothing seems to use them any more. This clutter makes the class harder to read and hides which view elements the page really wires up. The wanted outcome is that the ProcedureEdit partial files declare only the namespaces and element fields they actually use. The page must behave and render exactly as it does now.

In this partial file, ProcedureEditControllerGenerated declares protected fields for many FDS view elements of the ProcedureEdit page. Four of them look like leftovers: _tblProcedureInformationTable, _fdsObjectClassificationTblObjectClassificationTable, _trRowDuration, and _fdsObjectClassificationTblObjectClassificationTableTrContractEndDateRow. The file also imports namespaces that appear unused: Documents.Entities.Generated, the Metamodels Datapoint, DocumentsManager.Procedures and ParametricDocuments namespaces, the MVC.ViewElements pair, and Satisfaction. The MVC.ViewElements pair is easy to confuse with the MvcLib.ViewElements namespaces the file still needs. The other partial files of the same class have the same build-up. One of them also declares _fdsObjectClassificationTblObjectClassificationTable, along with an AREA_NAME constant and a set of justification-of-contract rows, labels and selects. Another declares a whole group of bidder-grid option containers.

This is probably what happens when the page layout changes but the generated declarations never get pruned. Since the class is partial, a field declared in one file is visible in all of them. So I cannot decide a field is dead by looking at one file. For each field I need to search every ProcedureEdit partial file for its name, and also search any controller that derives from ProcedureEditControllerGenerated, because the fields are protected and a subclass may still assign or read them. The same goes for the initialise-UI-elements region that follows these fields. If it assigns _trRowDuration or the contract-end-date row anywhere, I have to remove that assignment along with the field. Otherwise I leave the field in place.

I prefer deleting the declarations to adding an obsolete marker or a suppression. The class is generated scaffolding, not public API. A marker would keep the noise and tell readers nothing about the page. Deleting is also the only option when the same field is declared in two partial files, because the declarations have to be resolved anyway. I will clean up all the partial files together, so the class ends up consistent rather than tidy in one file and cluttered in the others.

For the using directives, the risk is an extension method or a type that is resolved only through a namespace that looks unused. Fenlalio.CommonLibrary.Extensions and Helpers stay. For the ones I drop, I rely on the compiler: a missing type or extension method shows up as a build error, not as different behaviour. The only subtle case is overload resolution moving to a different extension method after a namespace goes away. That seems unlikely for these metamodel and document namespaces, but I will check any build warnings. I also need to look at views or reflection-based lookups that might find controller fields by name. If the view element framework binds by field name, a removed field could stop an element from being set up at run time without any compile error.

For verification, the solution must build with no new errors or warnings in the tendering controllers. The ProcedureEdit page then needs opening in both view and edit mode, checking that the object classification fieldset, the contract type rows, the object description row and the bidder options render and post back as before. If there is a test that initialises the controller's UI element tree, it should still pass unchanged. That shows the element initialisation never depended on the fields I removed.